Sending an e-mail to a selected student has no automated coverage. That feature uses the school's General data (school e-mail, sender name, mail server, port and "SSL" authentication) and the student's E-mail contact. We want a test that checks the whole path end to end against a real SMTP conversation that requires STARTTLS. Without the student checkbox the dialog should refuse with its warning. With the checkbox ticked, the message should reach only that student's address, with the school as sender, and the body should carry the student's name, class and the typed text.

The e-mail path starts from the main-window command "PoslatMail". It opens the MailDetails dialog, where the user types HTML into editText, picks recipients with checkboxes such as checkZiakovi, and presses "Poslať". The application then sends through System.Net.Mail. The server, port, sender address and sender name come from the values entered in the Vseobecne (General data) form, and "Mail autentifikácia" set to "SSL" probably turns on EnableSsl. The existing tests in this class drive the UI through helpers such as Prikaz, Klikni, Zapis, Pole and Raz, but none of them touches mail. I want to pin this path down so that settings, recipient selection and message composition are checked together.

The real work is the other end of the wire. With EnableSsl, SmtpClient speaks plain SMTP, expects STARTTLS in the EHLO reply, and upgrades the stream. So I will write a small in-process SmtpServer inside the test class. It is a TcpListener on loopback, port 0, accepting one client on a background thread. It answers EHLO, and advertises STARTTLS only before the upgrade. On STARTTLS it wraps the stream in SslStream and calls AuthenticateAsServer. It records RCPT TO addresses, collects DATA up to the lone dot, and answers 530 to other commands until TLS is up. That last rule means the test fails if the client never negotiates TLS. I considered a file-drop pickup directory, but that would skip the SSL setting entirely, so a socket server is the better fit.

The server needs a certificate. I will generate a self-signed one with openssl in a temporary directory and export it to PKCS#12 with SHA1/3DES parameters so X509Certificate2 can load it reliably. Dispose stops the listener and deletes the directory. The certificate does not chain to anything, so the test temporarily replaces ServicePointManager.ServerCertificateValidationCallback with one that accepts it, and restores the previous callback in a finally block so other tests are not affected. Exceptions on the server thread are written to the console instead of being swallowed, which keeps failures diagnosable.

The scenario fills the General data form through reflection. It reads the static m_nazvy names and sets the matching m_edity boxes. Then it creates class 1.A and two students, each with a distinct address on the tabEmail tab, and selects Kováčová in the list. That way a wrong recipient would show up. The dialog handler sets the text and then uses BeginInvoke to press "Poslať" once without a recipient, tick checkZiakovi, and press again. The modal dialog is still running at that point, so the actions have to be posted rather than done inline.

On the assertions: sending may complete after the command returns, so I wait with Cakaj, up to 10000 ms, for smtp.Sprava to arrive. Then I check that the refusal warning about choosing student and/or parent appears, and that the success message appears. The first recipient must be eva@ziak.example. The headers, split at the first blank line, must contain the quoted school sender name with its address and the To line. The body is probably base64 UTF-8 because of the diacritics, so I decode it and look for "Kováčová (1.A)" and the typed sentence.

Edge cases to keep in mind: the test depends on openssl being on the PATH, and on the EHLO reply being multi-line before TLS. Lines are read with ReadLine, so CRLF-versus-LF handling matters when I search for "\n\n" in the StringBuilder output that AppendLine produces. No production code needs to change for this. The new usings for sockets, processes and ServicePointManager probably need checking at the top of the file.